When several callers ask the profile cache for a profile or for the full list at the same time, and the cache is still empty, each of them can start its own load. They can also read the cached list while another caller is replacing it. Lookups by id and list reads should see one consistent cache that is loaded only once, even under concurrent use.

Right now `funcGetItemByKeyAsync` and `funcGetListAsync` both check `_clsBufferList.Count <= 0` and, if it is empty, await `funcLoadBufferListAsync()`. Nothing serialises that check-then-load. Two concurrent callers can both see an empty buffer and both load it. One caller can also run `FirstOrDefault` or `ToList` over the list while another is reassigning or filling it. The class already has `_semaphore`, so I will wrap both the emptiness check and the read in `WaitAsync` and release it in a `finally`. That way a throwing load still frees the gate. The clone in the lookup can happen after the release, because the object reference has already been taken.

I can't simply call `funcLoadBufferListAsync` inside the gate. It probably takes the same semaphore itself, and a `SemaphoreSlim` is not re-entrant, so that would deadlock. Instead I assign `_clsBufferList = await funcGetByFilterAsync("")` directly while holding the lock. I still need to check that this matches what `funcLoadBufferListAsync` does. One edge case remains: if the source really has no profiles, the count stays at zero and every call reloads. A test should fire many concurrent calls against an empty cache and check that the load runs once. A second test should make the load throw and check that later calls still go through.